The PowerPoint interop namespace goes by a different alias in each wrapper file. The PPT2007 wrappers use `Office` in some places and `Reference` in others. `Reference` also names each class's own private field, so a line like `Reference.Master Reference` is confusing to read. Some files also carry leftover aliases that nothing uses, such as the Newtonsoft `JsonNET` alias. The PowerPoint interop should go by one alias everywhere, and the unused aliases should be dropped. Behaviour must stay exactly the same. Only readability and consistency are at stake, but they matter when moving between files.

PlaceholderFormat imports Microsoft.Office.Interop.PowerPoint under the alias `Office`. It uses that alias for the type of its private `Reference` field, for its constructor parameter, and for every `case` label in the switch that maps a PpPlaceholderType to a Korean display name. That switch sends both Chart and OrgChart to "차트", sends Mixed to null and falls back to `_type.ToString()` for anything unlisted. PictureFormat uses the same `Office` alias. Master and HeadersFooters instead alias the namespace as `Reference`, which collides visually with their field named `Reference`. Both files also import `Microsoft.Office.Core` as `RT`, and RT stays as it is. Both PlaceholderFormat and PictureFormat also open with `using JsonNET = Newtonsoft.Json;`, which probably goes unreferenced.

The need is naming, not behaviour. `Office` is misleading because Microsoft.Office.Core is the "Office" library, while this alias points at the PowerPoint interop. `Reference` is worse: in Master, `Reference.TimeLine timeline = this.Reference.TimeLine` uses the same word for a namespace and for a field on one line. I want a single short alias that plainly says PowerPoint, and `Ppt` does that.

I rename the alias instead of fully qualifying every type. Full names would make the long `case` lists unreadable. I also avoid a plain `using Microsoft.Office.Interop.PowerPoint;`, because that would pull PowerPoint's own `Shape`, `Master`, `PlaceholderFormat` and similar types into scope next to the MelvoVik wrapper classes of the same names and cause ambiguity. An alias keeps the two sets apart. `PPT` in capitals is out because another file aliases `_Application` under that name. That alias looks unused, so I drop it too. The Excel side gets a matching cleanup with its own non-`Office` alias, so `Office` no longer means two different interops across the project.

Edge cases are mostly about the compiler. In Master and HeadersFooters the field keeps the name `Reference`. Only the type prefix changes, so member access through `this.Reference` means the same thing. Any spot that used `Reference.` as a namespace prefix without `this.` has to be caught, so I read the whole file rather than trusting search-and-replace. The loops over Shapes, CustomLayouts, MainSequence and InteractiveSequences all need the new prefix on their element types. Removing `JsonNET` is only safe if no attribute or call in the file uses it. If the build breaks, that is where to look.

Every file in the PPT2007 namespace that aliases the PowerPoint interop needs the same treatment, including the ones not yet opened. After that I search the project for `Office.`, `Reference.` used as a type prefix, and `JsonNET` to make sure nothing is left.

There is no new logic to test. The checks are that the solution builds and that existing behaviour holds. A small test on the placeholder-name mapping would be worth keeping: Title gives "제목", both Chart and OrgChart give "차트", Mixed gives null, and an unlisted value gives its enum name. That locks in the switch through the rename. Constructing PlaceholderFormat, PictureFormat, Master or HeadersFooters with null should still throw where it threw before.